During a level, the in-game HUD shows only the player's ore and the power buttons. Players cannot see how many of the level's enemies have arrived so far, which wave comes next, or how long until it starts. They also cannot skip the wait. The HUD should show a running count of spawned enemies against the level's total, and the name of the upcoming wave with a seconds countdown. While a countdown runs and the game is neither paused nor over, a button should let the player send the wave at once for ore. Without this, the pacing between waves is invisible and the idle time can't be controlled.

Today the HUD's per-frame update writes `game.Ore` into `oreLabel` and refreshes the power buttons, computing `playing` from `!game.isPaused && !game.isGameOver`. Nothing in the UI knows about waves. The wave state lives in `WaveManager.manager`, which probably exposes `totalSpawned` and `totalEnemies` and can shorten the wait before active waves through `SpeedUpWaveOffsetForActiveWaves()`. What is missing is a way for the UI to learn when a countdown starts and how long it lasts. I want that to arrive through `EventManager.manager` as a `waveCountdownStart` event carrying a time and a wave name, raised from the wave side. That part still needs wiring and checking in those files.

I'll add serialized fields for `enemiesLabel`, `waveLabel` and `nextWaveButton` alongside `oreLabel`. The scene needs them assigned, and the scene-building code for the in-game UI has to create them too. In the update, the enemies label reads spawned over total. The countdown is a local float that the event handler resets and the update decrements by `Game.deltaTime`. I use that rather than the real frame delta so that the countdown freezes with the game clock when paused, assuming `Game.deltaTime` does. The alternative is polling `WaveManager` every frame for its remaining offset. That would couple the UI to the manager's internal timing, whereas the event gives one clean start point and keeps the UI's own clock simple.

Edge cases. Before any event arrives, `waveName` is empty, so the wave label stays blank rather than reading "Wave " alone. Once the countdown passes zero, the label keeps "Wave X" without the "in N" suffix, and the button hides because it is only active when `playing && waveCountdown > 0`. `Mathf.RoundToInt` means the last half second shows as 0 briefly, which is acceptable. The countdown keeps decreasing below zero indefinitely, which is harmless for a float.

Clicking the button zeroes the local countdown and asks `WaveManager` to speed up the active waves' offsets. Whether ore is granted happens on the manager's side and needs a check there. I'll subscribe to the event next to `playerKilled` and `onBackButtonClick`, and unsubscribe in the same teardown method that removes those two, so no stale handler survives a scene reload. The click listener goes next to the other `UIEventListener` registrations.

A test should pin down a few things. Firing the event with a time and name shows "Wave name in N" and shows the button while playing. Pausing or game over hides the button. After the time elapses the suffix and button disappear. Clicking the button zeroes the countdown and calls the speed-up exactly once. The enemies label tracks `totalSpawned`/`totalEnemies` as spawns happen.